The shared single-instance check in the common bootstrap helper is misspelled as CheckSingleInstace. Its XML summary has the same typo ("single instace"). Callers have to repeat the misspelling, and it shows up in doc cross-references. The method should be spelled correctly everywhere it is declared, called and referenced in documentation, with no change in behaviour.

Bootstrap.CheckSingleInstace takes a Mutex and a broadcast message id. It probes the mutex with a zero timeout and returns true when this process holds it. The ModuleConfig entry point calls it before any WPF object exists and calls Environment.Exit(0) when it returns false. The Reports Main does the same check, passing NativeMethods.WM_SHOWME. The misspelling is only in the identifier, its summary and a cref in the ModuleConfig class doc. I'm renaming the method directly rather than keeping an old-named forwarding overload. These callers are all in the solution, so there's no compatibility shim to carry around.

The rename has to land in the declaration and both call sites together, or the build breaks. If a cref is missed it only produces a doc warning, so I'll grep for "Instace" to catch leftovers, including any other projects that may call it. Behaviour is untouched, so a test should just pin that a first call returns true and a second holder gets false.